In the vehicle selection screen, buying speed, power or turning upgrades costs nothing: the player's money stays the same. Also, every time the main menu starts, the money is reset to 30750. Purchases must deduct money, and the balance must persist across returns to the menu.

Today `Start` in `Kod_AnasahneGui` unconditionally sets `Miktar_Para` to 30750, which wipes out whatever the player earned or spent. I'll keep 30750 only as the default when no balance is stored yet. Each upgrade button checks `_ozSayisal < Miktar_Para` and raises the level, but it never subtracts the price. Each branch needs to deduct the cost and refresh `lbl_paraMiktari_aracSecim`, and the vehicle purchase path should refresh that label too. While I'm in there, the slider value `_ozet+0.166666666f` is wrong and should scale with the level, as `(_ozet+1)` sixths.

In the vehicle-purchase test, I'll return to the menu and assert that the balance is the post-purchase amount (0 in that scenario) and not the reset value. In the speed-upgrade test, the levels bought cost 500, 1000, 2000, 4000 and 8000. So after reaching level 6 the balance must be exactly 100000 − 15500. The capped attempt at level 6 must not deduct anything further.